The measurement-parameter classes are hard to read because their local names are leftovers. A loop variable is called `elt_com_child1`, the table row `tr1`, and the dialogs `siprs_frm` and `f1`. In a sibling class, a variable called `worker_id` also holds measuring-tool ids. These names make each handler harder to follow and more likely to be misread when someone edits it. Local names should say what each value is and stay consistent across the sibling classes. Parsing, table output and dialog behaviour must not change at all.

This class reads a parameter from an XElement and renders it. The `load` method loops over the children of `elt_com` and switches on each child's name. It fills `Value`, `NormValueMax`, `NormValueMin`, `WorkingConditions` and `FactorSource`, and it appends to `NormativeActs`. For `WorkerForMeasurement` it resolves the Id through the attestation organisation and adds the worker only when both the Id and the worker are non-null. For `MeasuringTool` it looks in the organisation's own laboratory first and then further. `WriteXAML` adds one row to the table with a number, name, value, a "min - max" cell, working conditions and two button cells. `param_Click` opens `si_pers_frm` bound to `MeasuringTools` and `Workers`, and `ND_Click` opens `nd_frm` bound to `NormativeActs`.

The logic is fine. The problem is the names. `elt_com_child1` and `elt_name1` carry a numeric suffix, but there is no second child variable to tell them apart from. `tr1` and `f1` say nothing, and `siprs_frm` is an abbreviation I have to decode. Each method holds exactly one element, one row and one dialog, so short plain names fit: `elt`, `elt_name`, `row` and `frm`.

I am keeping this a pure rename. The code suggests bigger moves. The WorkerForMeasurement and MeasuringTool resolution is nearly the same here and in the sibling `load`, and the header and row builders repeat one pattern of `util.AddCell` calls. Pulling these into shared helpers is tempting, but the two copies already differ. One uses `break` inside a switch and the other uses `continue` in a loop, so a merge would need behavioural review. I want a change reviewers can check by eye with no change in semantics, and deduplication can follow as a separate step.

There are a few scoping details to check. In C#, all case sections of a switch share one declaration space, and `pers_id`, `si_id` and `worker` are declared inside cases. The new names `elt` and `elt_name` must not clash with any other local in `load`, including later in the MeasuringTool branch past the part I'm focused on. They must also not clash with a field of the same name that would then be shadowed. I need to read the whole method for that. Both click handlers can use `frm` safely because they are separate methods. The string concatenation `NormValueMin + " - " + NormValueMax` stays as it is, so the existing comment about null bounds remains accurate.

The same clean-up belongs in the sibling classes so the names match. `AddCellHeader` uses `row1`, which becomes `row`. In the other `load`, `worker_id` is reused for measuring-tool lookups, so a neutral name like `ref_id` fits both cases. `robject` and `robject2` become `place` and `open_place`, and the comment that mentions `robject.load` must be updated with them. In the same class, `ult` becomes `underground_note`, and the fully qualified `FlowDocument` return type is shortened, which needs a check that `System.Windows.Documents` is already imported there. The other `WriteXAML` should use `param_table` and `param_row`. Anything left under the old names, including comments and other overloads, still needs a search across the project.

No behaviour should move, so tests should lock in the current output. A test can load a sample XML element with every child kind and assert the resulting property values, the order of `NormativeActs`, and which workers and tools were resolved. That includes skipping a missing Id or an unknown worker. Another test can call `WriteXAML` and check that the row has the same number of cells, in the same order and with the same texts as before. That includes the " - " cell when both bounds are null.